The welcome page's money in/out summary always shows the same placeholder figures, no matter who is logged in. It should show each user's real totals, credits as money in and debits as money out, across all of their accounts, so the dashboard means something.

Right now the welcome action builds the dashboard list from mapped data, but WelcomeMoneyInOutSummaryDto gets hard-coded values (MoneyIn 12345678, MoneyOut 654321). The user's accounts are already loaded as userAccts, so the data is close at hand. I'll flatten every account's StatementEntries into one list with SelectMany. MoneyIn is the sum of Amount over entries where IsDebit is false, and MoneyOut is the sum over entries where IsDebit is true. I do this in memory, not as a separate aggregate query, because the accounts are already fetched and this needs no new repository method.

For that to work, GetAllUserAccounts in the user repository has to eager-load StatementEntries with Include. Otherwise the collection is probably empty or null and the totals come out as zero or throw. A user with no entries should get zero for both. A test should cover mixed debits and credits spread over several accounts, plus the no-entries case.